The history pane is built once, but the explorer's selection keeps handing it a new history view model. Only the first one is wired up and initialized, so later selections leave the grid stale or uninitialized. Each new history view model should be set up when it arrives.

Right now the container view hooks Loaded and unsubscribes on the first call. That means OnComplete is assigned, and InitializationComplete runs, only for whatever DataContext exists at first load. The unsubscribe was there to stop a docking move from re-entering the visual tree and wiring everything twice. But the pane keeps this single view while its DataContext is switched to a new HistoryVM on each selection. Every view model after the first is never wired. Loaded is simply the wrong signal.

I'll handle DataContextChanged and use e.NewValue. This fires once per view model swap, but it can also fire when the view re-enters the visual tree and its inherited DataContext is restored, so the double-wiring concern does not go away just by dropping the manual unsubscribe. The ordering of assigning OnComplete before InitializationComplete stays. A null or non-history DataContext is skipped by the type check. Whether the old view model's OnComplete needs clearing when it is replaced still needs a look. A test should set two view models in turn and check that each gets initialized exactly once.